The prize machine (issue 10) needs the whole character's head and belly. The claw holds the character by its head and flings it by the belly. Today a biped cannot report which of its bodies is its head or belly, or where the belly's centre of mass is.

Right now BiPed exposes its feet and current base position, but nothing about the head or belly of the whole character. The machine code needs three things: the body the claw grips, the body it flings, and a point to aim at. I'll add head and belly properties. Each walks AllBodies.ForBiPed(this) and returns the first body whose IsHead or IsBelly is set, or null when there is none. The machine can then ask for these on demand and keep no references of its own. Looking them up each call is cheap enough for a per-frame query. It also stays correct if bodies are added or changed. Caching would risk holding stale references.

The bellyCenter property uses the belly's centerOfMassPos, the new accessor on CharacterRigidbody. When a character has no belly, it falls back to currentBasePosition so callers always get a usable point. Callers still have to handle a null head themselves. A test should check three things: a character with no belly returns the base position, one with a belly returns its world centre of mass, and head finds the right body.